This doll script still leans on the Boo and UnityScript runtime helpers for simple string comparisons and conversions, and it uses the non-generic component lookup. Several locals have names like tempBoolean, tempBoolean2, objHit2 and tempmY2 that say nothing about what they hold, which makes the mission-mark and collection-saving logic hard to follow. I want the script to read as plain C#, with meaningful local names and no dependency on those runtime helper namespaces. Mission detection, mark removal and the saved collection strings must behave exactly as they do now.

The script imports Boo.Lang.Runtime and UnityScript.Lang. In the part I am changing, the Boo runtime is used in three places. The loop that removes a finished mission's mark calls RuntimeServices.EqualityOperator to compare names with an entry of BlackBox.DoneMissionNames. The two loops that copy templist into BlackBox.SpChCollection and BlackBox.ChCollection call RuntimeServices.Coerce to force each element into a string before building the comma-joined savestring. Main_Ctrl is fetched with GetComponent(typeof(Main_Ctrl)) followed by an `as` cast. In Start, two booleans decide whether the doll counts as in a mission. tempBoolean starts true and becomes false when the name is found among the done missions. tempBoolean2 starts false and becomes true when the name is in MissionCNameList. The names don't tell you which is which.

I'll rename the locals to say what they mean: missionnotdone, inmissionlist, dollfxsource for the sound source object, donename for the done-mission string, and tempmV3 for the Vector3 that was called tempmY2. The immission condition still needs both to be true, and the initial values stay the same. The missionMark_pos arithmetic doesn't change. The Main_Ctrl lookup becomes the generic GetComponent<Main_Ctrl>(), which gives the same reference, or null if the component is missing.

For the comparisons and conversions I'll use plain casts instead of adding a local string-comparison helper. These collections are filled with mission and character name strings, so casting to string and using string == gives the same value equality that EqualityOperator gives for two strings. The risk is an element that isn't a string. Coerce would have converted it, while a cast throws InvalidCastException. I'm fairly sure these lists only ever hold strings, but I should check where templist and DoneMissionNames are filled before relying on that. A null element casts to null without trouble, and string == handles null. In the done-mission loop in Start, dropping the redundant object cast before ToString changes nothing, because a null entry throws either way.

Removing using UnityScript.Lang matters too. DoneMissionNames and templist are accessed through `.length`, which suggests they are UnityScript Array instances. The using only matters if this file names that type itself. Before I drop it, I need to search the whole file, not just these sections, for any declaration that spells Array or another type from that namespace without qualification. If there is one, I'll either keep the using or qualify the name. I also need to confirm nothing else in the file still calls RuntimeServices.

The savestring construction keeps its shape: the first element on its own, then a comma before each later one, written to Lo_SPCCollection for the special collection. The ChCollection loop mirrors it, and its PlayerPrefs key should stay the same too, though I'll confirm that in the full file. Only the intermediate variable becomes a typed string, so the redundant casts go away.

A test should check the following. A doll whose name is in MissionCNameList and not in DoneMissionNames gets immission true and a mission mark one unit above DollCenterPos. A name that appears in both lists gets immission false. When a name shows up in DoneMissionNames during play, KillMissionMark runs. The saved collection strings are the comma-joined element lists, with no leading comma, in the same order as templist. A compile check without the two removed namespaces will show right away whether any remaining reference needed them.